Three problems in the config code need fixing. When a caller passes an explicit MesSy config path that does not exist, the code silently replaces it with the default file, so the caller loads the wrong configuration. The database dump helper builds its temporary "EmptyDb" and "Transaction" file names by text replacement, which corrupts any directory whose name contains the file name. The external process runner can hang when the tool writes a lot of output. All three should behave predictably.

The MesSy loader falls back to "ltt_messy_config.xml" whenever the file at path does not exist. That fallback is meant only for the default file, which may be from an older version, as the comment says. Because the condition checks only that the file is missing, an explicit path passed by a caller is silently overridden, and MainConfig.Paths.MesSyConfigFile is overwritten as well. I am limiting the fallback to the case where path equals MainConfig.Paths.MesSyConfigFile. A missing explicit file then goes on to the normal load, which will probably fail loudly. That is the correct result.

In the dump method, path.Replace(outputFilename, ...) replaces every match in the whole path. A directory such as "conf/conf.sql" therefore becomes "confEmptyDb/confEmptyDb.sql". I am rebuilding each name from Path.GetDirectoryName, the file name without its extension plus the suffix, and Path.GetExtension, so only the last segment changes. For a bare file name, GetDirectoryName returns an empty string and Combine still works. Tests should cover a directory name that contains the file stem, and a path with no directory.

In the process runner, both output streams are redirected, but stderr is read only after WaitForExit. A full pipe can deadlock the child. Reading both streams synchronously one after the other would still block on the other pipe. So I am draining stdout asynchronously with BeginOutputReadLine and reading stderr to the end before waiting. The captured text is returned only when the exit code is nonzero. I need to confirm that processInfo redirects stdout, because BeginOutputReadLine throws otherwise. A test with a process that writes large output should finish without hanging.